Every time the prepaid medicine payments grid rebinds, another button column appears, so the columns keep piling up. The grid should show exactly one button column however many times it is bound. Relying on the caller to clear all columns first is fragile and easy to break.

Today Grd_DataBindingComplete fires after every binding and always creates a fresh DataGridViewButtonColumn and adds it to the grid. Its comment admits this and leans on CargarGrillaPagosMedicinaPrepaga clearing the columns before rebinding. Any rebind that skips that clearing leaves duplicate button columns, since DataBindingComplete is raised on each rebind. I'd rather make the handler idempotent than add more clearing at every call site. The caller's clearing stays valid either way.

I give the column a stable Name, "btn". At the start of the handler I return early when grd.Columns.Contains("btn") is true. After a clear, the lookup fails and the column is added again, so that path behaves as before. I update the doc comment to match. A test should bind the grid several times without clearing and check that exactly one column named "btn" exists. It should also clear, rebind, and check that the column comes back.